Callers of BaseGetData.GetList name the two out values it returns inconsistently and misleadingly. Here they are tabPage and PageCount; elsewhere they are RecordCount/PageCount, TotalCounts/PageCount, PageSize/PageCount or Records/PageCount. Readers can't tell which value is the page count and which is the record total. Consistent, accurate names are wanted, with no change in behaviour.

In the crew query branch, the code declares tabPage and PageCount, both set to 0. It passes them as the two out arguments of BaseGetData.GetList and then never reads them. Only ds goes on, into JSONHelper.ToEasyUiGrid. "tabPage" means nothing, and "PageCount" may be sitting in the slot that actually returns the record total. Other callers even put a record-total name such as RecordCount, TotalCounts or Records in the first slot. That suggests the names were guessed rather than taken from the method. I still need to check the GetList signature. My reading is that the first out parameter is the page count and the second is the record count.

I'll rename these to pageCount and recordCount, in that order. I'll use the same pair in every other caller, including the variants with a search prefix. I won't change GetList itself or start using the values, since nothing here needs them. Behaviour stays the same, so a test only needs to confirm that the build succeeds and the grid JSON is unchanged.